In the data storage area management dialog, the Default button does not reliably restore all five areas (alarm log, operation log, data log, LKR and LK) to their default sizes. When the current sizes use most of the memory, some defaults get cut down to whatever limit the dialog had computed from the old sizes of the other areas, so the user ends up with values that are not the defaults. Pressing Default should always give exactly the configured default for every area, with the limits then recomputed from that full set.

Right now btnDefault_Click assigns the five default values one after another to intInputAL, intInputOl, intInputDL, intInputLKR and intInputLK, then calls UpdateValues with an empty name. The existing comment says each assignment may raise ValueChanged and trigger a partial update that skips the edited control. The trouble is that each control's MaxValue was set earlier from the free space left by the other areas' current sizes. If a default is larger than that stale maximum, the input probably clamps it when it is assigned. Also, the partial update after each assignment lowers the maximums of the controls still to be reset, and those are based on a mix of new and old values. The final recompute can't undo a clamp that already happened.

I'll fix this in two ways. First, I'll add a m_isSettingDefaults flag. UpdateValues returns at once while the flag is set, so the intermediate ValueChanged events don't move any limits. Second, just before each default is assigned, I'll open that control's MaxValue to its configured ceiling from DataStorageAreaManagementValues (MaxLimitAlarmLog, MaxLimitOperationLog, MaxLimitDataLog, MaxLimitLKR, MaxLimitLK). Once all five are set, I clear the flag and make the existing UpdateValues(string.Empty) call, which recomputes free space and every limit from the full set of defaults. Relaxing the limits inside UpdateValues itself would change behavior for normal edits, so I'm keeping the change local to the Default path.

Some edge cases need a look. I'm assuming each default is within its own configured maximum. If it isn't, clamping would still happen, and I should check that in the values class. I'm not touching MinValue, so a default below a raised minimum would still be a problem, and I need to confirm the minimums are fixed. The flag is set and cleared in straight-line code, with no try/finally. If an assignment throws, the flag would stay set and block all later updates, so I'll decide whether that risk is worth guarding against. Nothing else in the file needs to change.

A test should fill memory so that every maximum sits below its default, press Default, and check that all five inputs equal their defaults. It should also check that the final limits match what UpdateValues computes from those defaults.